In the templates code that loads the start container rule, the local holding the rule is named `v`. That makes the block hard to read and review, especially the exists/run/request branch. Give it a descriptive name so it is clear what object is configured and run. Behaviour must not change.

The try block gets a rule from ClassPrinter.GetRule for "Rules/StartContainerRule.pptx" and assigns Interrupted and Published on it. It then branches on Exists: when an entry exists it runs the rule against payrollForm, and otherwise it calls RequestRule(true) and the form is not run. All of this goes through a variable named `v`. That single letter says nothing, so anyone reading the branch has to scroll up to see what `v` is. I'm renaming it to `rule` so the comment about requesting the rule reads naturally against the code.

This is a local rename inside the block. Nothing outside the try should depend on the name, but I'll check the catch block and the rest of the method for any later reference to `v`. The assignments, the Exists check, the RequestRule argument and the catch path all stay as they are, so there is no new behaviour to test. Existing tests should still pass as long as the project builds.